The sale bill list's paging call uses the bare name CommonHelper. With shared helpers now collected in the AlsaRen.Common CommonHelper, that name may bind to a different class or be ambiguous. Paging should clearly use the shared AlsaRen.Common helper so the build and the paged results stay correct.

Right now the sale bill query sorts dtSALEBILL through DefaultView using searchModel.SortStr and turns the view back into a table. It sets TotalCount from the full, unpaged row count, then cuts the page with CommonHelper.GetDataTableWithPageSize using PageSize and PageIndex. A partial CommonHelper is being built up in AlsaRen.Common, while this code sits in AlsaRen.Common.GeneralMethod. Which class the bare name picks up then depends on name lookup and the file's using directives, probably including HZQR.Common. That is fragile. The simplest fix is to write the call as AlsaRen.Common.CommonHelper, which binds it to one class without renaming anything or adding a using alias.

The SENDRECCOST and STOCKLOG helpers in the same namespace make the same paging call, so they get the same qualification. Any other bare CommonHelper call in this namespace still needs a look. The behaviour should stay the same. A test should check two things: TotalCount still reflects all rows, and the returned page holds the right slice of rows for a given PageSize and PageIndex after sorting.